The checkbox insertion code in SignTool is hard to follow because several names say the wrong thing. The variable holding a field's /DV entry is named as if it were an option value. The new non-widget parent field that a split field's widgets hang under is called "widget". The page rectangle has an unclear name. Annotation flags are set with a bare 4. I want these read correctly by name in this file and in the matching checkbox code, with no change at all to the PDFs produced. Anyone changing the join and split logic later depends on telling fields from widgets at a glance.

The method reads the page size and rotation for the page chosen in hToolcmbNavigation, builds checkbox widgets, and then takes one of several paths. It either adds a fresh field, adds a kid to a field that already has kids, or splits an existing combined field-and-widget dictionary into a parent plus kids. The split path works on a PdfAnnotation named widget, but that object is the parent field. It gets /T, /TU, /DV, /V, /FF, /FT and /Kids, its /Rect is removed, and it is taken off the page's /Annots afterwards. Calling it widget next to checkWidget and pdfDict, which really are widgets, is the main source of confusion. The name opt_value suggests /Opt but holds dictionary.Get(PdfName.DV). The local opt is the name part of that default. The page rectangle is called reactan.

The fix is a rename to say what each thing is. The page rectangle becomes pageSize. The /DV object becomes defaultValue, and its name string becomes defaultName. The split-path annotation becomes parentField, in both the single-box join and the group join. For flags, every checkWidget.Flags = 4 becomes PdfAnnotation.FLAGS_PRINT. The existing comment already states that 4 is the Print flag, so the value written as /F does not change. I considered a local constant or a helper that sets the shared widget properties such as border colours, MKRotation and flags. A helper would touch more than naming, though, and the several widget-building blocks differ slightly in what they set afterwards. Renaming keeps the change reviewable line by line.

The same vocabulary should hold in the other checkbox file that does the parallel join. There the new parent is checkboxAnnot1 and should become parentField, and fld holding /FF should become fieldFlags. That file also casts FLAGS_PRINT and FLAGS_LOCKED to int. That is probably redundant if the constants are already int, and I will drop the casts there so both files write flags the same way. The compiler will confirm the types. Its dv and v names already read acceptably, so I will leave them.

Before renaming I need to check each scope for collisions. C# rejects a local that shadows another local in an enclosing or overlapping scope, so parentField and defaultValue must not clash with anything else in the method. There is a separate variable named parent in the paths that add to an existing parent. That name is different, so it is fine. I also have to catch every use of widget inside the group loop, where /Kids and /TU are rewritten on every pass and /Parent is set on each pdfDict and checkWidget. One missed reference would probably still compile if some other widget were in scope, so I will search for the old names and make sure none remain. Comments that already talk about "the parent" stay accurate.

Nothing else about the logic moves. The order of AddAnnotation calls still matters, because the code removes the last /Annots entry to drop the parent from the page. The Substring(1) comparisons on the default and current value, and the null /FF and /FT puts, stay exactly as they are.

For tests, the aim is an unchanged output. Running the single-box and group join paths on a PDF with an existing unsplit checkbox should give the same structure as before. The new widgets should have /F 4, or 132 when locked in the other file. /Kids should hold the old widget first. Each kid's /Parent should point to the new field. /DV should be copied only when it names a different export value, and the parent should be absent from the page's /Annots. A rotated page should still produce swapped width and height.